The visual-effect scripts that draw head and tail meshes and run a fade-out no longer compile: their unqualified references to Time and Graphics now resolve to project names instead of Unity's classes. The build needs to work again, with rendering and fade timing unchanged.

This component builds TRS matrices for the head and tail and draws each mesh with Graphics.DrawMesh using its own material instance. Its fade coroutine sets fadeOut, then adds Time.deltaTime to fadeOutTime each frame until fadeOutDuration is reached. C# looks up a simple name in the enclosing namespaces, Pellabex.Parzival.Vfx, then Pellabex.Parzival, then Pellabex, before it looks at using directives. A project namespace such as Pellabex.Parzival.Graphics, or probably something named Time or System, is therefore found before UnityEngine.Graphics and UnityEngine.Time.

I could add using aliases at the top of each file or rename the project namespaces. Fully qualifying each call site is explicit, fixes only the names that collide, and does the same thing in every affected file. Several other scripts need the same fix, including System attributes that become global::System. Matrix4x4 and other Unity types that do not collide stay as they are. The runtime behaviour must not change. A test should confirm that the project compiles, that the fade coroutine still ends after fadeOutDuration, and that both meshes are still drawn each frame.